The desktop account test that signs out another device accepts the first confirmation dialog it finds. If some other alert is open, or one opens at the wrong moment, the test can answer the wrong prompt and still pass, or go wrong in a confusing way. The helper should confirm only the dialog that asks the expected question, so the test proves the right prompt appeared.

Today the Confirm helper polls for up to 20 seconds, sleeping 100 ms between checks. Each time it asks the UI loop for the last open Adw.AlertDialog, with no other condition. The first time one exists, it answers "yes". This means the test never checks that the sign-out action asked the device-specific question. Any stray or stacked alert would satisfy it, and "no confirmation asked" would only fire if nothing at all were open. That is weak for a test whose point is the device sign-out flow.

I'll make Confirm take the expected question text. It will pick the last open dialog whose GetBody() equals that text, so only the intended prompt counts, and a timeout now means the right question was never asked. I prefer matching the body over the heading. The body carries the specific question key, probably "acct.dev.appq" for signing out another app session. The caller passes that key, because the tests appear to run with untranslated keys as labels. Other callers of Confirm, if any, will need a question argument too, which still needs a check. The test should still pin down that the row count and the token count for the email each drop by exactly one after confirming.